When this order view is opened from goods-in and the order is put back, the order should become free again. Its shipment lock should be released, and the pick list that goods-in made for the received article should be deleted together with its positions. Otherwise a stale lock and a leftover pick list block later processing.

Goods-in (WE_Pack_Controller) creates a pick list for the received article and then opens this view. If the user puts the order back from there, two things should be undone: the shipment lock through GlobalWMS.Instance.unlockVersand(), and that pick list. Goods-in itself deletes such a list once nothing is left on it, so leaving it behind here breaks that lifecycle. I'll add a private helper that reads the pick list id with GetPickListe() before unlocking. The order matters in case unlocking clears that state, which still needs a look. It always releases the lock. It only deletes when the id is positive, so a call with no pick list just unlocks.

I delete in the same way goods-in does. First the positions go through cylatroPicklisteposList.FindByPickliste(kPickliste).deleteInDB(), then the list through new cylatroPickliste(kPickliste).Delete(), so no orphaned positions remain. The helper still has to be wired into the put-back path for the goods-in case, probably where the view checks its origin.

A test should cover three things. Putting back from goods-in leaves no pick list and no positions for that id. The lock is released. When there is no pick list, the lock is still released and nothing is deleted.